When a connected client player opens a Pandora box in multiplayer, the vision should be authoritative on the host. The host should register the vision on its copy of that player and speak the vision line for everyone, with the client hearing it from its own body. The host's vision count should then reach the client. Without this, clients and host can disagree about Pandora visions and their spoken lines.

In the multiplayer test file, the existing host augment tests cover things like Carol's hook being restored with a deferred sync. Nothing covers a client using a Pandora box, so I can't tell whether the vision is run by the host or locally by Bob. I want one scenario to pin all of it down. The host spawns a pandora_box. After a short wait, Bob picks it up and uses it. The host should then log "[Pandora] vision 1/2 on Player Bob", which shows the vision is counted on the host's copy of Bob rather than on Bob's own client. Under the mp-say-own path, the host should say the line as "Player Bob" and send it out. On Bob's side it should arrive as "Player:", because it comes from his own body. Finally, /augat bob on the client should report pandora visions=1, which proves the host's count was pushed down to him.

I'm matching the talker lines only on a non-space first character, since the vision text is probably random. Separately, the single-player Pandora tests need INT pinned at 15 before the extractor overdose. Above INT 18 the overdose teaches a random recipe, and that could be the connectome recipe that later tests read.